The game-selection block on the setup page is hard to read and maintain. Its lines sit at column zero instead of matching the indentation of the rest of the method. The combo's selected-index variable is called `kind`, which is easy to confuse with the nearby `kinds` array and `_setupKind` of the player section. The index of the lone computer player is called `fin`, which says nothing. The goal is to make this code read cleanly, with consistent indentation and names that say what each value holds. The page should behave exactly as it does now.

The setup page builds a child region, writes a "Gioco" separator, and lists the names of the available modules. It maps combo positions back to module indices through `usable`. The current position is held in a local named `kind`. When the combo changes to a different module, it calls `StartSession`, rebuilds meshes, and refreshes `s`. Then it prints the module description and calls `DrawSceneChoice`. That whole block is flush left, while its surrounding lines are indented inside the method, so the structure of the page is hard to follow.

The naming is the real readability problem. A few lines further down, `kinds` holds the labels "Umano"/"Computer", and `_setupKind[p]` stores each player's type. A local `kind` that is actually a game index invites misreading. I'll rename it to `game`. Further on, `fin` is set to 0 or 1 when exactly one side is a computer (kind 1) and the other isn't, and to -1 otherwise. It indexes `_setupLevel` to warn when that computer isn't at `AiLevel.Campione`. Calling it `computer` makes both the condition and the warning line self-explanatory.

I'm deliberately keeping this to indentation and renames rather than restructuring, for example pulling the game picker into its own helper like `DrawSceneChoice`. The goal is clarity with zero behavioural risk. The logic stays the same: the `Math.Max(0, ...)` guard on `IndexOf`, the `usable[game] != _moduleIndex` check, the reassignment of `s`, and the ternary for the lone computer. The localized strings and the `##gioco` ID are not touched, so ImGui state and translations are unaffected. Both names are method locals. I should still check that no other `game` or `computer` local in the same method would collide, since C# rejects that.

No other code should need to change. A test can't observe names, but a quick manual check should confirm a few things. Switching games still restarts the session. With exactly one computer player below Campione, the warning still appears. With zero or two computer players, it doesn't.